Losing a boss fight doesn't end properly in our test scenes. When Pimm's HP hits zero, his final hit should play, then a KO animation, and then the fail page should open. This should work in the first boss, the third boss's cage fight (which the third mini boss shares), and the third boss's beat-up phase. Right now the loss isn't shown to the player, and nothing guards against it breaking.

In the first boss's scene, Pimm's animator graph has a "KO" state with zero length and nothing hanging off it, so nothing opens the fail page. The third boss's cage-fight Pimm and the beat-up Pimm have no KO state and no "DoBeKO" transition at all, only Idle, GetHit and the break attack. A lost fight in those scenes therefore never reaches the result UI. In each graph I'm giving "KO" a real 2-second clip with an "OpenGameOverUI" event at 1.5 seconds, and in the two third-boss graphs an any-state "DoBeKO" transition. I'm driving it from the animation event rather than from the manager directly, because that matches how "LastHit" and "Celebrate" already fire their endings through clip events.

The test is a theory over the three scenes. It drains Pimm's HP with ReduceHP by NowHP, steps 150 frames, and checks four things: IsGameEnd is set, the animator is in "KO", and win_ResultUIObj and grp_FailUIObj are both active. The beat-up phase changes menu state that outlives the scene, so I'm making Boss3Tests.KeepMenuState internal and reusing it here.